The table-drawing code is hard to read and maintain. A misspelled row-height variable, a running offset named remW that holds extra height rather than width, a generic db variable that holds one cell's texts, a misspelled jig type name, stray double semicolons, a redundant re-initialisation, and an int-cast comparison of a prompt status all obscure what the code does. I want these names and forms to say what they mean, matching the naming cleanup elsewhere in the project. The command must behave exactly as before: same prompts, same table geometry, same text placement, same drag-to-insert.

The table builder sizes rows from the text height th. Each row gets a base height of 3 × th, stored in txtRowHeigth, and each column gets a width of 2.5 × th. rowH and colW then become running totals with a leading 0. When the lines and texts are laid out, a running value called remW adds up each row's extra height. That extra height is the largest (lines − 1) × 2 × th over the row's cells, and every later row and the closing border lines are pushed down by it. The name remW suggests a width or a remainder, which is misleading. The code also declares it with double remW = 0 and then assigns remW = 0 again straight away.

Inside the cell loop, dbtxts[r, c] is read into db. That name hides the fact that it is the list of stacked texts in one cell, and it looks like a database next to the dbs output collection. The AlignmentPoint assignment and the txtColWidth declaration each end in a stray extra semicolon. The insert command constructs InsertTalbeJig, which is a typo.

In the prompt loop, the result of Exts.Distance goes into a var and is then compared as (int)data != (int)PromptStatus.OK. Distance probably already returns PromptStatus, so comparing the enum values directly is clearer and means the same thing. I need to confirm the return type, because the direct comparison only compiles if it is PromptStatus. The comment there still holds: only a non-OK result ends the command with PromptStatus.Error, and OK repeats the prompt.

I am renaming rather than restructuring. I considered pulling the row-offset logic out into a helper. But the extra height is built up inside the same loop that places text, and it depends on maxExH from each cell, so splitting it would change the control flow for no benefit. The plan is txtRowHeigth → txtRowHeight, remW → extraH (including the comment that mentions it), db → cellTexts, dropping the duplicate zeroing and the extra semicolons, and InsertTalbeJig → InsertTableJig. The jig rename has to happen in the class declaration too, and any other place that refers to the type needs a look, or the build breaks. This fits the neighbouring cleanups in the project, such as sArrow → ArrowScale and d100 → ArrowLength and the clearer local names in the extension helpers.

The edge cases are about not changing behaviour by accident. extraH has to start at 0 and grow only by maxExH after each row, exactly as remW did, so the closing lines still include lastH on top of rowH[countRow] + extraH. The cellTexts.IndexOf(d) stacking offset and the numeric right-align check on cellTexts[0] must still use the same list. The "STT"/"ORDER" header check still reads dbtxts[0, c] directly, and I leave it alone. Only the local variable in the cell loop is renamed, so there are no conflicts with the outer dbs or any other db in the file.

For tests, the useful check is that the geometry stays the same. Build a table from fixed contents with a known th, for example th = 2 and one three-line cell, which should push later rows down by 8. Then compare line endpoints and text alignment points against the current output. Also check that a cancelled or failed Textheight prompt still returns Error, and that OK re-prompts.